Two methods in this data-access class, FetchItrAisData and UpdateValuationRange, do not follow the naming conventions used everywhere else in the codebase. Some locals use bare names like "dt", "result" and "ExTrace". The command object in UpdateValuationRange is named as if it were a member and a transaction. Several locals are assigned and never read. There is an unnamed region and a region labelled "New". This makes both methods harder to read and review. Bring them in line with the house style, and remove the dead assignments and stray markers. Behaviour and output must stay exactly the same.

FetchItrAisData builds a SQL string from StringTable entries and binds one OracleParameter per client code. It then fills a DataTable named "dt" through loLdcommon.moDataadapter. If the table is empty, it sets the error message from StringTable entry 43264, closes the connection, disposes the table and returns null. Otherwise it sets "OK" plus the row count and returns the table. The return value of Fill goes into "result", which nothing reads. The branch-filter block sits in an unnamed #region, and the SQL block is marked "SQL Statement New", which no longer means anything.

In UpdateValuationRange, the OracleCommand is called moTransaction. That name is wrong twice: the "mo" prefix suggests a member field, and the object is a command, not the transaction. The transaction is lomytransaction. Several results are captured and ignored: lnRetVal1 from the delete, lomode from ReadXml, BiIfaRate from Parameters.Add and lnOut from the insert. The catch block's line-number variable is ExTrace, and the delete path sets ArrayBindCount with Convert.ToInt32("1").

Nothing here is broken, so the work is purely about consistency. The codebase prefixes locals with "lo" for objects and "ln" for integers, so dt becomes loDatatable, moTransaction becomes loCommand, and ExTrace becomes lnLineno. lnLineno says what the value is: the line number parsed from the stack trace. I considered renaming lomytransaction as well, but it already carries the "lo" prefix, so I'll leave it alone. Touching it would only widen the change.

For the ignored results, I'll make the calls statements and drop the variables. ExecuteNonQuery, Fill, ReadXml and Parameters.Add are all still called, so their side effects stay. Only the unused captures go. Convert.ToInt32("1") becomes the literal 1, which is the same value. The unnamed region's opening and closing markers both go, and the SQL region drops the word "New". Region removals need to be balanced. The outer region that closes after "return loDatatable" has to stay paired with its opener.

The main risk is a rename that misses an occurrence, so every use of dt and moTransaction has to be covered. For moTransaction that means the delete path, the null check that recreates the command, the transaction assignment, the parameter setup, and both Dispose/null pairs. For dt it means the Fill call, both Rows.Count reads, the null-conditional Dispose and null assignment in the empty branch, and the final return. The compiler catches any leftovers. The user-visible error text still says "Column No :" even though the value is a line number. I won't change that string, because the task asks for identical output. The method names and signatures stay as they are, so callers are unaffected.

To verify, the existing behaviour should hold. FetchItrAisData should return null with the StringTable 43264 message on an empty result. It should return the populated table with "OK" plus the row count otherwise. UpdateValuationRange with "ALL" should delete for the firm and then insert the XML rows in one transaction. With "ASK1" it should only insert. On a failure it should roll back and write the error message with the parsed line number. A test should pin these cases, mainly the "ALL" case. That case checks that the command recreated after the delete disposes still joins the same transaction.